On an edge segment, the rotated box reports the same side, its rotated left edge, as both its in side and its out side. An edge entering and leaving the box therefore meets it at one place. The out side should be the opposite, right edge.

Today `getOutSegments` builds its two corner points at `center.x - mySize.width / 2`, which are the same left-edge corners `getInSegments` uses, before rotating them. The summary comment says the same: both sides are the rotated left edge. The result is that anything routing an edge through the box sees zero thickness along the line. The fix is to build the out corners at `center.x + mySize.width / 2` and rotate them the same way. That keeps the vertical extent and the `rotatePoint` handling unchanged. I'm not changing the in side, and I'm updating the comment to say the in side is the left edge and the out side the right edge.

The test attaches a box 40 wide and 10 high to a line running from y 0 to y 100. The in side should then lie at y 60, facing the line's start, and the out side at y 100, at the line's end. The test checks both endpoints of each side, so it pins the rotation as well as the offset.